When I build a kit from the product form with "Montar Kit", the kit's computed price never reaches the product's sale price field. Saving with Alterar then writes the old price back. The sale price field should show the kit's total after items are added or removed, so saving keeps that price.

Today the kit form's add handler calls vItem.Gravar and then atualizaGrid, which refreshes lblTotal with the kit's total. The remove handler calls vItem.Excluir and then atualizaGrid. Neither handler tells the product form anything. The product form keeps whatever mskPrecoDeVenda held when the kit form opened, so Alterar saves that stale value over the price clnProdutoskit stored, probably in cat.tbprodutos.precodevenda. I can fix this where the change happens: after atualizaGrid in both handlers, if Owner is a frmProdutos, copy lblTotal.Text into its mskPrecoDeVenda. Re-reading the price on the product form after the dialog closes would also work, but it would need another query and would depend on how that form reloads.

The Owner check covers the case where the kit form is opened from somewhere other than frmProdutos. In that case the handlers behave exactly as before. mskPrecoDeVenda has to be reachable from here, and I still need to confirm that the product form really sets itself as Owner when "Montar Kit" opens this form. A test should open a kit product and add two items: 2 at 20 plus 1 at 25 gives 65. It should then assert that the field reads "65,00" and that Alterar stores 65.